In the procedural level builder, the local variable holding the ShopZone component of the shop spawned after the second tier-3 kill has an unclear, typo-like name. It should read clearly so the code is easier to follow and maintain. Behaviour must not change.

Once secondTier3Killed is set, the level maker spawns a shop from shopZone at xZone. It gets the ShopZone component into a local called "shript", sets its upgrades flag to true, and then moves on. It advances xZone from the shop's EndSpot, releases the accordion camera and starts MakeBossZone. The name "shript" is unclear and looks like a misspelling, which makes this spot harder to read next to shop1 and the other shop-related names. I'll rename it to shopScript. That keeps the link to shop1 obvious and says what the variable holds.

The variable is local and used only for the upgrades assignment, so the rename touches just those two references. Nothing else in the method refers to it, and no other file depends on it. There is no logic change and nothing for a test to pin down beyond the shop still spawning with upgrades enabled. A compile and a quick play-through to the boss zone is enough.